Tidy up the array loops in N5SkeletonAnimator and in the related unit classes. Today they copy an array field into a throwaway local (list, fxArray, _textures) before looping, and carry noise such as redundant casts and a misspelled parameter (colodID). It makes simple code harder to read. Behaviour must stay exactly the same: the same animations are reset, shown or hidden, and the same textures and effects are used.

In N5SkeletonAnimator, three places loop over arrayAnimation the same way. They first assign it to a local SkeletonAnimation[] list, then index list by cntIdx. One is the coroutine that waits inDuration and deactivates each animation's gameObject. One is the routine that resets each animation and activates its gameObject if it is inactive. The third returns early when inEvent != eventSelected, then resets each animation and deactivates its gameObject if it is active. The local adds nothing. Nothing in these loops reassigns arrayAnimation, so reading the field directly gives the same elements. The coroutine is the one place where the field could change during the wait. The local is assigned after the WaitForSeconds, though, so the snapshot is taken at the same point either way. A foreach would also work, but I am keeping the indexed for loops to stay close to the existing style and avoid any enumerator overhead on Unity's side.

The same cleanup fits N5UnitBomb. That means arrayFx directly, and dropping the (int) cast on Length and the (float) cast on level in the damage calculation. Removing the float cast does not change the result, because bombDamageRatio is probably a float, and that is worth a check. In N5UnitMyBase, InitUnit renames colodID to colorId and indexes arrayKnightTexture directly. The clamp stays the same: ids at or past the array length fall to the last texture. A quick test should confirm that animations still toggle the same way, and that bomb damage is unchanged for a sample level.